The weapon map tests still carry a "J26" label, both in the header comment and in the test method's name. It looks like an old tracking tag that means nothing to readers. The tests should be named and described by their behaviour alone, so the suite reads cleanly and matches the other test files.

The weapon map test file opens with a comment that starts "J26 the weapon map (WeaponMapUI, ...)". Its one visible test is named J26_TheMapShowsThePlayersGunsAndOnesDetail. The prefix is unclear and adds nothing: the class name WeaponMapTests and the rest of the method name already say what is covered. So I drop "J26" from the comment and from the method name. The test becomes TheMapShowsThePlayersGunsAndOnesDetail, and the comment's description stays as it is. I am not adding a Trait or a DisplayName to keep the tag, because the aim is to remove it, not move it.

The test body keeps the same steps. It still opens "pre_ui_weapon_map" through WeaponWays.OpenUI and clicks the gain-goods okBtn, so there is no new assertion to check. Renaming the method may affect any test filter or script that selects it by its full name, which still needs a look. Other test files probably get the same cleanup, so their prefixes should be stripped the same way to keep naming consistent.